Several level test classes each carry their own copy of the same helpers: one reads a private field of a screen or sprite by walking up the type hierarchy, and one turns a position in the 480x800 game into window coordinates through the viewport matrix. Some also carry a tap-at-position helper. The copies have already started to drift apart, for example in which binding flags the field reader uses. Every test should share one definition of each helper, so that a fix or behaviour change lands once and applies to all of them.

In the isometric tests, Field<T> walks from owner.GetType() up through BaseType looking for a non-public instance field. Window transforms a point by _game.Game.ScreenManager.DrawingContext.ViewportMatrix. The other level test classes define near-identical versions. Some search only NonPublic fields and others also search Public ones. Some also add TapAt, Tilt and similar helpers. None of this is specific to any one test class. Every one of these classes holds a StartedGame fixture, so the shared helpers belong on that fixture. Window and TapAt need the running game, so they become instance members and callers write _game.Window(...) and _game.TapAt(...). Field<T> needs no game state, so I keep it static on StartedGame and bring it in with "using static Tests.Game.StartedGame". That leaves the call sites such as Field<Sprite>(screen, "terrain") unchanged.

The flags need one decision. The shared Field should search both NonPublic and Public instance fields. That covers every current caller, because a private lookup still finds private fields. In this file, Middle and the hop loop in the Pyramid Raider test only switch to the shared Window, and the tap still goes through _game.Tap. The other classes' Touch, Press, Move, Release and Drag wrappers stay local but call _game.Window. The shared helpers must be added to StartedGame before the local copies can go. No new test is needed. The existing level tests should still pass, which shows the shared Window and Field behave like the old copies.